The error handler's `HandleInternalErrorAsync` names its method-name parameter `callerMemberName`, though callers always pass `nameof(...)` themselves. That name misleads readers about how the value is supplied. Rename the parameter to `methodName` and update every caller. Error reporting must work exactly as before.

In `LoadUriAsync`, the first catch takes a `ServiceException` whose `ErrorKind` is Timeout, Connectivity or Unknown and copies that kind into `ServiceErrorKind`. The second catch takes any other exception and sets Unknown. Both then await `ErrorHandler.HandleInternalErrorAsync(ex, callerMemberName: nameof(LoadUriAsync))`. Because the argument is passed by name, these calls stop compiling once the handler's parameter becomes `methodName`. I keep the named form rather than switching to a positional argument. It keeps the intent readable. It also cannot bind the string to some other optional parameter, such as the `cancellationToken` that some callers pass positionally.

The catch filters, the `ServiceErrorKind` assignments and the `finally` block stay untouched, so behaviour should not change. Call sites in other modules need the same update. I still need to check that every one of them uses exactly the new parameter name, because any misspelt named argument will fail the build. A test should pin that the handler receives "LoadUriAsync" as the method name for both exception paths.